When the download watchdog's timer runs out, it does more than mark the download as timed out: it also aborts the HTTP request and closes the response from inside the watchdog. It relies on the pending read failing afterwards so that the exception handling closes the rest. The resulting state is hard to reason about. The result is set to Timeout, yet the online test expects the file to end up as BadInternetConnection. I want the watchdog to only flag the timeout and stop. The online tests should no longer assume that a stalled server sees the connection closed, and the one remaining test should keep passing.

Right now, when the watchdog fires, it sets download.watchdogFiredTimeout, sets result to Result.Timeout, calls httpWebRequest.Abort(), and closes httpWebResponse if it is not null. The comment there admits the design: the pending response or read is expected to fail, and DispatchException then closes whatever is left. So two paths tear down one download. The watchdog does it directly, and the failing read does it again through exception handling. The online test ADownloadTheServerStallsIsCutOffAtItsTimeout pins this behaviour. It sends a Content-Length of 10 but only "abc", fetches with a 1000 timeout, and asserts that the client drops the connection. It then waits up to 2000 for the file to read BadInternetConnection, even though the watchdog has just set Timeout.

I want to take the forced teardown out of the watchdog rather than refine it. The other options the code suggests are guarding the Abort against racing the reader, or making the final result consistent. Both keep two owners of the same request and response objects. With the abort gone, the watchdog goes back to recording the timeout and breaking out of its loop. Closing the request and response then stays with the download path itself. That path probably handles it already, but I still need to look at it to confirm a stalled download is released properly.

With the abort gone, the stall test has nothing left to assert, so it goes. The test helper AnswerOnce only needed its Task<bool> result and out parameter to report whether the client closed the connection, using a 5000 read timeout and a check for TimedOut on the IOException. I'll reduce it to returning the URL. It will start a fire-and-forget task that reads the request once, writes the canned response, and disposes the client.

The remaining test, ADownloadWithTheStandardContentMD5HeaderIsReady, must still reach Result.Ready through the simplified helper, so its call site changes to take the returned URL. Without a read timeout, the helper's single read simply blocks until the request arrives. That is fine because the client always sends one.